The result list in the main window iterates the shared SpPair dictionary while the project's file watchers update that same dictionary from background threads. A save or rename during a refresh or filter toggle can corrupt the listing or throw. The window's reads need to stay consistent while files change.

Today the show-all toggle clears lstResult and rebuilds it by enumerating spSync.dic.Values, and the refresh path enumerates whatever spSync.compareSPs() returns, probably a view over the same dictionary. The FileSystemWatcher handlers, such as OnFileRenamed, fire on pool threads and add or update entries in dic. A Dictionary enumerated while it is being modified throws InvalidOperationException, or it yields a mixed state. The watcher side is being changed to lock on dic, so the window has to take the same monitor for the locks to mean anything.

I lock on dic itself, not on a separate sync object, because that is the object the handlers already use. Each foreach sits directly under a lock statement, so UI item adds happen inside the lock. That is short work. The handlers do not call back into the UI, so as far as I can tell there is no deadlock risk, though that is worth checking. I still need to check whether compareSPs rebuilds dic. A unit test against the form is hard to write. The reliable thing to check is that the watchers and the window use the same lock object.